The coupler validation checks in the constraint builder cast each joint through `object` before casting it to `INamed` (for example `((INamed)(object)CurrentJoint1).Name`). This double cast is noisy and hides intent. The reader has to wonder why the detour is there. The two-joint coupler checks should read plainly and match the three-joint coupler checks, which get the same cleanup. The side-based naming rules (":L" / ":R") must behave exactly as they do now.

Today the two-joint coupler check does two things depending on `base.CurrentSymmetric`. When it is `SymmetricType.RIGHT`, the check fails if either joint's name contains ":R", and it also fails if neither name contains ":L". Otherwise the rule flips: any ":L" fails, and no ":R" on either joint fails. Every failure sets `base.ErrorMessage` from `Resource.GetText("ID_INFORM_CouplerOnPostBuild")` and returns false. Each name lookup goes through `(INamed)(object)CurrentJointN`. Why the intermediate `object` cast is there is unclear. It adds nothing the direct `INamed` cast doesn't already do.

I'm dropping only the `(object)` step and leaving the `(INamed)` cast in place. Removing the cast entirely and calling `.Name` straight on the joint might resolve to a different member, or not compile, depending on the joint's declared type. The explicit interface cast keeps the current member. One thing to confirm: the compiler accepts `(INamed)CurrentJoint1` directly. That is probably true if the joint type is an interface or a non-sealed class, but the build should confirm it. For reference types the behaviour is identical either way: a null joint still throws, and a failed conversion still throws.

The three-joint coupler check uses the same pattern, so it gets the same edit to keep the two consistent. No logic or messages change. Tests should pin down both symmetric branches: mixed, all-left, all-right and unlabeled joint names should give the same true/false results and error text as before.